Several forms construct business-layer classes through long, inconsistent qualified names. Some write "BusinessLayer.", some "Core.BusinessLayer.", and one writes the full LORVAVEX.MINETRA... path. This is noisy, and it ties callers to a particular namespace layout. The classes should be referenced by their plain names, with no change in behaviour.

In this form, the QR-code print path creates a `BusinessLayer.CLS_QRCodeBAL`, and the grouping handler creates a `BusinessLayer.CLS_AgrupacionesBAL`. Other forms reach the same kind of classes through `Core.BusinessLayer.` or the fully qualified `LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.` prefix. I want these to resolve by simple name. That relies on the containing namespace being imported, either at file level or as a project-wide import. I need to confirm which one applies here before dropping the prefix. If two imported namespaces both expose a `CLS_AgrupacionesBAL` or `CLS_QRCodeBAL`, the plain name becomes ambiguous and won't compile. So I'll check for duplicates.

I'm limiting the change to these class references. Neighbouring lines such as `BusinessLayer.CLS_gComprobanteBAL` keep their qualifier for now, so this is a partial cleanup and not a sweep. Nothing changes at runtime; the same types get constructed. The check is simply that the project builds, and that the print and grouping paths still create the same objects and behave as before.